The sequence-export code and several editor and gameplay files call the shared list and entity APIs through one-letter methods: `A()`, `b(i)`, `B(i, x)`, `b()`, `b(x)` and `B<T>(index)`. Nobody can tell from a call site whether it reads a count, fetches an item, stores one, clears the list or appends. The same letter even means different things depending on the arguments. I want these calls to use descriptive names such as `GetCount`, `get`, `set`, `clear`, `add` and `getComponent`, so the camera-filling and mirroring logic can be read and changed safely. Behaviour must stay exactly as it is.

The exporter leans heavily on `global::Collections.ItemList<AnimationSequence>`. It counts slots with `A()` and reads a slot with `b(camera)`. It writes or pads a slot with `B(camera, null)`. The static `SEQUENCE_DICTIONARY` uses `b()` to empty itself and `b(string)` to append a name. The `b` overloads are the worst part: with an int it returns an item, with no argument it clears the list, and with a string it adds one. It is unclear why the methods are named this way. The upshot is that the camera-fill loop, `MirrorSequenceFrames`-style copying and `CopySequenceFrames` can't be reviewed without looking up each letter.

The fix is a rename at every call site to the descriptive members: `GetCount()`, `get(i)`, `set(i, value)`, `clear()` and `add(value)`. On entities, `B<T>(index)` becomes `getComponent<T>(index)`, as in `CreateAlignedKeyFrame`. I considered wrapping the lists in local helpers or extension methods inside this file. That would leave the one-letter names in use everywhere else. Other files touch the same types: the transform editor's entity loop, the worker-base panel and the bot-click job. The rename therefore has to land project-wide in one step, including `hasComponent`, `getUsedComponents`, `getEntitiesFor`/`allOf`/`build` and `GetItem`. The editor's per-layer list type also moves from `EntityList2` to `LayerEntityList`.

This must be a pure rename, so I need to keep each call's meaning exact, especially where `b` changes meaning with its arguments. In `LoadSequenceConfig`-style reloading, the bare `b()` must become `clear()` and the string `b(...)` must become `add(...)`. Mapping either to `get` would silently break the dictionary check in `CheckSequenceName`. Likewise, `B(index, sequence)` in `SetSequence` and `AddSequence` is a store and must become `set`, not `add`. Slots are addressed by camera index, not appended.

Some edge cases rely on the existing semantics and must survive. The padding loop starts at the current count and calls `set` up to the rounded `cameraCount`. That assumes `set` past the end extends the list, which I should confirm holds for the renamed method. The empty-slot pass reads `get(GetCount() - 1)` for the last camera. It copies between first and last when exactly one of them is null. The backward loop still decrements `camera` an extra step after a copy, so a fresh copy is not used as a source in the same pass. In `CopySequenceFrames`, `CopyCamera` still propagates the original source index, and both source and target are marked `IsPaused`. None of that logic changes, only the names.

Other spots carry over as-is as well. In the worker panel, `bases.get(bases.GetCount() - 1)` still reads index -1 when there are no bases, and the comment says so. The bot job still walks `clickables` from last to first. I'll leave those as they are and only rename.

For verification, the build is the first gate: any missed one-letter call site fails to compile once the old names are gone. I still need to search the whole project for stragglers beyond the files I touch. A test should pin down the camera-fill outcome for a sparse set, for example an atlas with only some cameras filled. It should check which slots end up flagged `IsOriginalSequence` or `IsFlippedSequence`, the `CopyCamera` values and the generated names like "walk/5". A second test should reload the sequence config and check that the dictionary holds exactly the configured names, with no leftovers from a prior load.